The Steam remote storage wrapper has redundant casts that make the code noisier than it needs to be. GetFileSize and GetPreviewImageFileSize cast an int to int, and the AppSyncProgress raiser casts `this` to object. These should go, with no change in behavior.

GetFileSize and GetPreviewImageFileSize read an int through a pointer at a fixed offset from m_Response, 9484 and 9488 bytes. They then wrap that int in another (int) cast. The dereference of an int* is already int, so the outer cast does nothing. In the handler that raises AppSyncProgress, the call ev((object)this, args) casts this to object. The EventHandler signature accepts object, so the conversion happens implicitly. Both casts add clutter and may draw analyzer warnings about redundant casts.

I only drop the casts. The offsets, the pointer arithmetic and the null check on ev stay as they are, so the results and the event arguments do not change. Other files probably have similar redundant casts, and those can be cleaned up in the same way. A test, if one is worth writing, should check that both getters still read the same values from a known response buffer and that subscribers still receive this as the sender.